Project save and load each assume exactly 10 photo slots, written as a bare number in two places. If the app's photo limit ever differs from that, files go out of alignment or slots are lost. Both paths should follow the configured photo limit, so reading and writing always agree.

The writer emits a record for every one of 10 slots, whether used or not. An empty slot is a single 0 with nothing after it. The reader loops 10 times, reads an Int32 length, and only reads bytes when the length is greater than 0. The count is a literal in both loops, while ConfigData.maxPhoto already expresses how many photos the app supports. Indexing ConfigData.photo[i] up to a hard-coded 10 also assumes the array has at least that many entries. I'll drive both loops from ConfigData.maxPhoto and reword the writer's comment so it no longer says 10.

One edge case remains. Files written under one slot count are only readable under the same count, so maxPhoto's current value needs a check to confirm it matches what existing files contain. A test should round-trip a project with a mix of empty and filled slots and confirm every slot comes back in position.